The event-backing fields in the mobile-device browser class have opaque two-letter names (br, bs) that say nothing about which event they hold. This makes the listing and path-change code hard to read and easy to get wrong. The other filesystem classes and the filter toolbar have the same problem. Each backing field should be named after the event it stores, using the same names in every class. No behaviour should change.

In CMobileDevice, the ListviewUpdated and EventSetPath events have explicit add/remove accessors that use Delegate.Combine and Delegate.Remove on private fields named br and bs. Further down, br is invoked right after the two background workers start. bs is invoked, with a null check, at the end of the listing on the worker thread, with (path, false). A reader has to go back to the accessors to learn that br is the listview-updated delegate and bs the set-path one. The sibling classes (CFile, CFileAplat, CZip and another worker-based class) use other cryptic names for the same two roles: cf/cg, de/dg, ev/ev2. So the same concept has a different name in each file.

I'm renaming the fields to evntListviewUpdated and evntSetPath in every one of those classes, so a grep finds all raise sites at once. In the filter toolbar, cn and co become onFilterSelected and onFilter, matching their public events. This is purely a rename. The accessors keep their Combine/Remove form here, the invocation points stay where they are, and the null check before the set-path call and the surrounding try/catch are unchanged. I'm not taking the chance to move to field-like events. That could change locking and invocation semantics, which is a separate decision. Every reference to the old field names has to be updated, or the build breaks. A test should subscribe to both events, trigger a listing, and check that ListviewUpdated receives the listview and EventSetPath receives the path with false, exactly as before.